The facade mapper cannot yet translate several public ProdCom model types into their core counterparts: write-parameter inputs, HTTP method types, and generic RP1210 adapters. Calls that carry these types need a reliable mapping, otherwise they cannot reach the core services correctly.

This mapper file already pulls in single types by alias, such as `IControlParameterInput`, `ControlAction` and `PcmdType`, rather than importing whole namespaces. Many names probably exist in both the `Dordera.ProdCom.Types` model and the `ElvaRo.Core.ValueObjects` aggregates, so a plain namespace import would make the compiler complain about ambiguous names. I follow the same pattern. I alias `IWriteParameterInput` from the ProdCom parameter model and `WriteParameterInput` from the core parameter aggregate. I alias `HttpMethodType` from the ProdCom package model. For the adapter, I alias the ProdCom `GenericRp1210Adapter` next to the core `IGenericRp1210Adapter`. Each alias names exactly the side it means.

The aliases only help once the mapping definitions that use them exist, so I still need to write those. An enum like `HttpMethodType` needs every member checked against whatever type it maps to. A test should confirm that the mapper configuration is valid. It should also map a sample of each type and check the fields, plus every `HttpMethodType` value.